The image library's save-to-datastore code stops compiling once another namespace with its own `Datacenter` type is in scope alongside `Vmomi`. The bare `Datacenter` name becomes ambiguous. It should build again and still mean the same server datacenter, with save-to-datastore behaving exactly as before.

Today `SaveToDatastore` declares its local `destDatacenter` with the bare name `Datacenter`, and `SaveToSelectedDatastore` takes a `Datacenter` parameter. Both have always meant `Vmomi.Datacenter`. The sibling library code now imports `VpxClientCommon.DatastoreBrowserClient.TagOperation`, and that namespace probably brings in a second `Datacenter`. Any file that sees both namespaces then fails to resolve the name. The same file also hits a similar clash on `Utils`, which has to become `QuabeVia.Utils`. Whether this file gets that import too still needs a look, but qualifying the name here keeps it unambiguous either way.

I'm choosing to write `Vmomi.Datacenter` at each use rather than adding a using alias or dropping a namespace import. The sibling file already does it this way, each site stays explicit, and nothing else in the file changes meaning. The type itself is unchanged, so callers of `SaveToSelectedDatastore` that already pass a Vmomi datacenter need no edits. The real check is that the project builds with no ambiguity errors. Beyond that, saving a library item to a chosen datastore should still reach the same datacenter and copy path.